For connectors of type 6, the improved-adherence (Anker) nails, the rope effect in the sheathing-to-stud check comes out as a quarter of the withdrawal resistance, capped at half of Rd. That undervalues these nails, which should behave like the ring-shank nails of type 1 and count half the withdrawal resistance as rope effect. Sheathed-wall capacities nailed this way should reflect that.

Right now the switch on connettore.tipo sets L, the rope-effect share, for case 6 to Math.Min(Faxk / 4, 0.5 * Rd). Improved-adherence nails are ring-shank nails, so they deserve the same treatment as the ring-shank branch of type 1, which is 50% of Faxk. The quarter and the Rd cap look like a rule meant for a different connector. I could route type 6 into the type-1 logic, but that branch chooses its share by nail kind, and type 6 is already known to be improved adherence. So a plain L = 0.5 * Faxk is clearer. The comment above the switch also has to list type 6, or it stays out of date.

A test should build a type-6 connector, 4 x 60 on a platform-frame wall. It should run calcolo_Rd_UB_pannello_legno and check that FaxkRk is positive and that Vrk_fune equals 0.5 * FaxkRk. Whatever limits the rope effect later, when it is added to the failure modes from C-I on, probably sits downstream and still needs a look.